The voice-leading view breaks in several ways. A progression that starts with a rest leaves the clef ranges unset. A rest later in the list crashes drawing. An empty progression fails too. Tapping a note selects the wrong note, or none, once the view is scrolled, because the clef area and scroll position are ignored. With roman numerals turned off, the copied chord strip is taller than it should be. Each redraw also builds a new off-screen canvas that is never released. Rests and empty progressions should draw cleanly, tapping a note should pick that note, and redraws should not leak.

Right now the drawable sets the F and G clef ranges only when `_view.Chords[0]` is non-null. If the first entry is a rest, the ranges keep whatever they held before. If the first chord is real but a later entry is null, the `Min`/`Max` selectors dereference null (`x.Bass`, `x.Tenor` and so on) and throw. An empty chord list fails at the index itself. I want to work out the ranges from the non-null chords only, with no guard on the first element. When there are no noted chords at all, `Min`/`Max` over the empty filtered list should give the clefs their plain span. That holds only if the note type is nullable: `Min` then returns null for an empty sequence, while for a non-nullable value type it would throw. So I need to check the type of `Bass` and the others. `GrandStaffViewDrawable` has the same first-element guard and gets the same treatment, so the two views treat rests alike.

Second, the off-screen chord strip is made with `SetupCanvas(null, ...)` on every draw and never disposed. Each redraw allocates a fresh canvas and drops the last one. I'll keep it in a field, `_chordsCanvas`, pass it back into `SetupCanvas` so it can be reused, and dispose it next to `_canvas` in `Dispose`. I still need to confirm that `SetupCanvas` handles a size change on an existing canvas, since the strip width follows the chord count and `NumberOfChordsPerPage`.

Third, the copy back to the visible canvas. `bounds2` takes `bounds1.Height` and adds `ReferenceRomanNumeralHeight * DisplayScale` back. But `bounds1.Height` is only reduced when `ShowRomanNumeral` is true. With numerals off, the copy rectangle is a full band taller than the strip, and the strip gets stretched or mis-scaled. Adding back a fixed amount depends on that branch, which is why it breaks. Using `chordsTempCanvas.Height / DisplayScale` gives the whole strip's height in both cases, so I don't need to mirror the branch.

Fourth, note hit-testing. The comment there admits it applies neither the scroll offset nor the clef width, yet note bounds live in strip coordinates. The strip is drawn at `beginOfStaff - _offsetX` pixels. So to map a view point into the strip, I scale by `_displayScale`, add `_offsetX` and subtract the clef width. `beginOfStaff` is a local in the draw method, so I'll also write it to a `_beginOfStaff` field when it's computed, and the hit test can read it. Before the first draw both values are zero. That is no worse than today, and there are no note bounds to hit then anyway.

I considered adding nothing and adjusting the note bounds at record time instead. But the note bounds are naturally in strip coordinates, and `TrySelectChord` already does its own mapping. Transforming the incoming point keeps the stored geometry simple, and one field does the job. I should check that `TrySelectChord` uses the same transform, so chord and note selection agree.

Tests should cover these cases: a progression whose first entry is a rest; a rest in the middle; an all-rest progression; and an empty list. Each should draw without throwing, and clef ranges should come only from noted chords. Note selection should hit the right note after scrolling by a known `_offsetX`, with the clef width taken into account. With `ShowRomanNumeral` off, the copied strip's height should equal the strip canvas's height. Disposing the drawable should release the strip canvas, and repeated draws should reuse one canvas instead of allocating more.